Programmable functions that compute a task's zones get a third default-value argument derived from the zone type, which is PARAM for every zone reaching that call. That value may not match the type the function returns. Functions should receive a default that fits their own declared return type.

In Actualise_Formule_Calcul, each zone whose complex type has TypeZone PARAM and a positive NumFonction is recomputed by calling the compiler with the task, GetTachePrecedente(), and claDataZoneParametrable.ValeurDefaut((long)w_Type.TypeZone). That third argument can only reflect the zone kind. Because of the earlier filter, TypeZone is always PARAM when the call is reached, so every function probably gets the same default whatever it returns. A function returning a date or a number could then get a default of the wrong kind.

The function's own return type is the right source, and the compiler is what knows it. So I plan to ask _oPlanning.Compilateur for the default matching the return type of NumFonction, a new method named GetValeurDefaultRetour, instead of looking it up by zone type. That method has to exist on the compiler class and handle an unknown or uncompiled function number. The comment on the method should also say that the third argument is the default of the return type. A test should check that functions with different return types each get a default of their own type.